The test suite has two gaps. Nothing checks that, on a high-end device, the weapon detail view shows a working gun for every seeded weapon, with both an aim point and a muzzle. Separately, the lightmap test still expects only the three lightmaps of its own blocks, but the eight default map blocks now each add a blank lightmap. The tests should cover every weapon and expect the real lightmap count.

The lightmap test builds two blocks of its own, initialises SceneMapDistrict with empty mission_blocks, and waits for LightmapSettings.lightmaps.Length to equal exactly 3. With the default map blocks in the seed data, each of the eight adds one blank lightmap after the test's own. So the length never reaches 3, and the wait fails even though the indices it then checks are still correct. I want the target written as 3 + 8 with a short comment, so the origin of each part is clear. The offset and lightmapIndex assertions stay as they are, because the test's lightmaps still come first.

For weapons, the one fact to pin down is that every entry from GameData.Instance.GetWeaponInfos builds a usable gun. I'll select the high device, start the program, and call Reset on the main menu holder for each weapon. Then I take the AbsGunPlayer from WeaponDetailHolder.sWeaponGo. Assert.Same on weaponInfo catches a stale gun left over from the previous weapon, which a non-null check alone would miss. Asserting aimTrans and fireTrans together, with model_id as the message, names the broken model when one fails. Looping over all seeded weapons, instead of picking a single sample, means new entries are covered automatically. In the same batch the seed data reorders the rider and the scooter, and a mission test gains a check against "is inactive" log lines; this file needs nothing for that.